When the WCF hosts run on Mono, two things behave differently from .NET. Service operations do not run on the UI thread that opened the hosts, so their listener events cannot safely touch the Monitor window. A WebFaultException thrown by an operation also does not come back to the client with its status code and detail as it does on .NET. All four hosts (inventory list, TCU, test connection and TCU conversion) should behave on Mono as they do on .NET. Clients should get the same HTTP responses, and the monitor should keep updating without cross-thread errors.

Form1 builds four WebServiceHost instances: WS, WS2, WS3 and WS4. Each gets one endpoint over the shared wHttpBinding, the shared service behavior, and a WebHttpBehavior that is found or added. Nothing on these endpoints marshals operation calls back to the UI thread. Nothing maps faults either, apart from whatever the web behavior does by itself. On .NET, UseSynchronizationContext and WebHttpBehavior give us both, but Mono's WCF does not. So operations there probably run on pool threads, and WebFaultException status and detail are probably lost.

I am putting the fix into one endpoint behavior that supplies both pieces, so each host only needs a single added line. It captures SynchronizationContext.Current when it is constructed. Because Form1_Load opens the hosts on the UI thread, constructing it inline there captures the WinForms context. In ApplyDispatchBehavior it wraps each operation's invoker so the call goes through Send on that context. An exception from the operation is captured and rethrown so it reaches WCF unchanged. The behavior also adds an error handler that turns a WebFaultException into its status and detail. I chose a behavior I can attach per endpoint over reworking the service classes to marshal calls themselves. That keeps the services platform-neutral.

There are some edge cases. If the context is Nothing, for example when a host is built off the UI thread, no operations get wrapped, but the error handler is still added. Send blocks the listener thread until the UI thread runs the call, so a UI thread stalled on a host call would deadlock. It is probably worth checking that nothing on the UI thread waits synchronously on these services. On .NET the new handler sits alongside WebHttpBehavior's own fault handling, and I need to make sure it does not double-handle faults there. A test should check that an operation executes on the thread that opened the host. It should also check that a thrown WebFaultException reaches the client with its status code and detail on all four endpoints.